The shared data-controls library and the conversion helper in GeneralClass now go by new names: BrironexDataControls and BrironexConvert. This business-logic file still imports the old SwilDataControls namespaces and calls SwilConvert throughout. It will stop building as soon as the old names are gone. Please bring the file in line with the new names so the BL projects compile against the current libraries. The renamed code should behave the same way as before: same row splitting, the same rate and lot-discount figures, the same serial numbering and the same cheque message text.

This file imports SwilDataControls and SwilDataControls.DataSets and uses SwilConvert for all of its loose conversions. Those include the ToInt32 calls that read RateFactor and FKRateFactor out of the "Color" text. They include the ToDecimal reads of SaleRate, MRP, TradeRate, DistributionRate, Rate and the QtyN columns. They also cover the LotDisc proration against the row's GrossAmt, the ToInt32 that finds the next SrNo, and the ToString checks on ProdStrength. One call is written fully qualified as GeneralClass.SwilConvert.ToString and builds the "already used in Receipt" cheque message. Once the library and the helper carry their new names, every one of these references breaks, and nothing here works around that.

I am treating this as a pure rename. The two using directives point at the BrironexDataControls namespaces instead. Each SwilConvert call becomes BrironexConvert with the same method and the same arguments. The qualified form keeps its GeneralClass prefix so that it resolves exactly as before. The Substring offsets, the Length > 31 guard, the `> 0` quantity test and the ModeForm "0" filter all stay as they are, and so do the comments explaining them.

One option is a using alias that maps SwilConvert onto the new class, which would leave the body untouched. I prefer not to do that. It keeps a stale name alive in one file while the sibling BL files switch to the new name directly. Their imports and calls move to BrironexDataControls and BrironexConvert in the same way, including GeneralClass-qualified calls such as ToInt64 and ToBoolean. Mixing styles would make later searches and maintenance harder. A namespace alias for the data controls has the same drawback.

There are a few spots I need to watch. The fully qualified GeneralClass.SwilConvert reference is easy to miss in a plain search on the using lines, so I will search for the bare identifier across the file. The cheque message string literal contains no library name, so its text does not change. Comments that mention the old helper by name should probably follow too, as one sibling file already does for its Round remark. I am assuming BrironexConvert keeps the same null and DBNull handling and the same rounding as the old helper. That is worth a quick look in GeneralClass, because the LotDisc division and the rate reads depend on it.

Outside this file, the other BL files that reference the old namespace or helper need the same treatment. That covers the sale, purchase and main-tran logic, plus probably UI and report projects. Project references to the renamed assembly must point at the new one. A full solution build with no remaining Swil identifiers is the first check.

Beyond compiling, a test should confirm that behaviour did not move. A "Color" value of "RateFactor:12" should still yield RateFactor 12. A source gross of 1000 with a lot discount of 50 should still give a LotDisc of 20 on a 400 row. Split rows in ModeForm 0 whose ProdStrength contains "/" should be renumbered from Max(SrNo) + 1. A row whose quantity columns are all zero should stay as it is. A reused cheque number should produce the same message with the EntryNo appended.